The descrip field on the caExpedient insert and update models accepts strings up to 100 characters, but the database column is nvarchar(70). Anything between 71 and 100 characters passes model validation and then fails or is truncated at the database. Validation should reject descrip longer than 70 characters, matching the column.

Both caExpedientInsertModel_RECON_DAL and caExpedientUpdateModel_RECON_DAL document descrip as nvarchar(70). Their StringLength attribute still allows a maximum of 100. So validation is looser than the storage. The fix is to lower the maximum to 70 on both models. I keep MinimumLength = 4 and the existing error message "La longitud debe ser de 4 caracteres". That message is misleading for an over-length value, but callers and tests may match on that exact text, so rewording it is a separate decision.

The tests should pin the boundary exactly. A 70-character descrip on the insert model produces no errors. A 71-character one yields the single descrip length error. The update model needs the same 71-character check, with id set so that only the descrip error appears. These cases sit next to the existing required-field assertions for the update model, so both models are covered at the same edge.